The BSO payroll export gives some months the wrong settlement key. It compares only the month number with the settlement cut-off and ignores the year. So a cut-off in December marks January of the following year as already settled ('2') when it should be 'N'. The query also goes through a shift-plan-type table that is not needed. That can repeat or drop work-area rows and distort the summed values. Both the keys and the totals must be correct.

The reader loop sets Verrechnungsschluessel to '2' when month.Month <= ts_evt.VerrechnungsErhaltenBis.Month and to 'N' otherwise. The comment above it admits the year is ignored. Any export that spans a year boundary gets wrong keys. A cut-off of November 2023 gives February 2024 the key '2', and a cut-off of February 2024 gives December 2023 the key 'N'. I considered building first-of-month dates and comparing DateTime values. An explicit check, earlier year or same year with month <= cut-off month, says the same thing and keeps the day of month out of it. I am also updating the comment. Tests should cover same year before, equal to and after the cut-off month, and both directions across a year change.

In the SQL, FROM starts at DienstplanArten and joins WorkAreas on DepartmentId. Nothing in the SELECT list uses [da]. If a department has several plan types, each work area probably appears once per type and the sum(DataValue) inflates. A department with no plan type drops out entirely. Starting FROM [WorkAreas] removes both effects. I still need to confirm that no WHERE, GROUP BY or later join refers to [da] or to a parameter tied to it. A test should check that totals for a department with two plan types are not doubled.